Whenever OK is pressed in the address dialog, the address's stored text is replaced by its parts joined together, even if the user changed nothing. An address that was kept as free text (for example one loaded with its own wording) loses that wording just because the dialog was opened and confirmed. The text should be kept as long as the parts are unchanged. Once any part changes, it should become the joined parts.

Today the OK handler in FormAddress checks the region and then builds a new Address from the boxes: post index, country, region text, city, street and the region code. The old Address is simply replaced. Its AddressString is not carried over, so a carefully worded address text is lost on a plain OK. I don't want to simply drop the rebuild, because then edited parts would leave a stale text. Instead, I build the entered address into a local and compare it with the old one on PostIndex, Country, Subject, City and Street. The comparison treats Nothing as empty and ignores surrounding whitespace, so an untouched dialog counts as unchanged. If all five match, the old AddressString goes onto the new address. Otherwise the text becomes entered.ToReadblestring(). RegionCode is deliberately left out of the comparison. A region picked again from the list probably has the same text, and the code follows along anyway.

One assumption needs a check: Address must be non-null when the dialog opens, because I read old's fields. The class summary should say that the text stays while the parts do. A test should cover two cases. Opening with a custom AddressString and pressing OK keeps it. Editing the city and pressing OK yields the joined text.